In the bond list grid, the Apply and Edit link columns do not behave consistently. The code that finds the Apply link looks in the Edit column's cell instead of the Apply column. Elsewhere, the Edit column is hidden, hidden per row, or searched for its link by a fixed position. As a result, enabling, disabling and wiring of the Apply and Edit links can land on the wrong cell, and it breaks if the column order changes. Each link should be handled through its own column, so that Apply and Edit show, hide and carry their row arguments correctly.

The grid handlers for `grdBond` mix two ways of addressing the action columns. In some places the code uses `iEditIdx` and `iApplyIdx`. In others it hardcodes positions: column 0 and column 1 are made invisible, row cell 1 is hidden with `display:none` as "Edit Funtionality", and `lnkEdit` is found through `Cells[1]`. The worst case is in the row-data handler, where the bond is open for application (not expired, not forthcoming, `iBondSTS != 2`, dates present, client type verified). It looks up `lnkApply` through `e.Row.Cells[iEditIdx]`. The else branch that blanks and disables the link does the same. So the Apply link is fetched from the Edit cell. That only works if `FindControl` happens to reach it or the two indices happen to match. Otherwise `lnkApply` is probably null, or the wrong cell's control is changed.

My fix is to address Apply through `iApplyIdx` and Edit through `iEditIdx` everywhere these two columns are touched. That covers hiding the columns, hiding the edit cell per row, both `lnkApply` lookups, and the `lnkEdit` lookup that sets its `CommandArgument`. I am not reordering the grid columns or replacing the lookups with a search over all cells. The named indices already exist and are used elsewhere, so making every site use them is the smallest consistent change. I still need to check where `iApplyIdx` and `iEditIdx` are assigned, and confirm they hold 0 and 1 in the intended order at every point these handlers run. The other hardcoded columns (4 and 10) are unrelated to this problem, so I leave them alone.

A test should bind rows for an open bond and for an expired bond. For the open bond, it should check that `lnkApply` in the Apply cell gets `strApplyCol` as its command name and the row index as its argument. For the expired bond, it should check that the Apply link is blanked and disabled. It should also check that `lnkEdit` gets the row index, and that the hidden-column paths hide Apply and Edit, not other columns.